Under the access-control (Free) licence the client ignores the server's scenario messages, yet the "Run scenarios" menu is still filled at login from every saved, enabled scenario that lists the operator. A Free client therefore offers scenarios it otherwise never sees or updates. Under that licence the menu should stay empty; under a licence that takes scenario messages it should keep working as it does today.

When the main form displays the client after login, it clears tsmiRunScenarios and passes every row in gdtScenarios to frmKomunikacija.subAddScenarioMenuItem, whatever the licence. Live scenario edits are handled through frmKomunikacija's scenario message (type 56), which the access-control licence does not take. So at login the menu can hold items that later edits will never add, remove or refresh. The fix is to skip filling the menu at login when MELNEZOLicense is LicenseTypes.AccessControl. That matches the message path, which already decides by licence, and avoids hiding the menu item. The menu is still cleared first, so a Free login starts from an empty list.

The C18 test has to change with it. It currently runs the saved scenario under Free and only switches to Full for the enable/disable edits. Now it should first assert that the menu is empty under Free. Next it should move to a key's licence and display the client again, because the menu is only built at display time. Then it runs the scenario once, toggles Enabled through both edits, and runs it a second time, all inside the Try. The Finally block must restore the default licence so other tests are unaffected. The QR settings test in another file now grants every login right before enabling menus, probably so the rest of the menu and tree state match a real admin login.